Two tests for the "install here" path, one for a successful setup started from the temp folder and one for a missing temp folder, each carry their own copy of the same TEMP save, override and restore logic around starting the installer and installing. The duplication makes the tests long, hides what they actually check, and risks the copies drifting apart, for instance one forgetting to restore TEMP and leaking it into other tests. The tests should read as one-line checks of the install outcome, with TEMP still reliably restored.

Right now InstallHereStartsSetupFromTemp and InstallHereWithoutTempFolderWarnsThatSetupCannotBeWritten each read the current TEMP value, set TEMP to a test folder (dir in one, a "missing" subfolder of dir in the other), call Start() and then Install() inside a try, assert on Install's return inside that try, and put TEMP back in a finally. Apart from the target folder and the expected result, the blocks are identical, so the setup noise swamps the assertion.

I'll add a private helper next to the existing Install wrapper, taking the temp path and returning Install's result. It does the save, override, Start, Install sequence and restores TEMP in a finally, so the variable is reset even if Start or Install throws. Returning the string instead of asserting inside the helper keeps it usable for both the null success case and the "Cannot write Office Setup file." warning. A shared fixture or constructor that sets TEMP for the whole class would also remove the repetition, but that would change the environment for tests that don't want it, so a per-call helper is the narrower choice.

One small ordering change: the assertion now runs after TEMP has already been restored rather than before. That shouldn't matter, since it only compares a returned string. The checks that follow keep the same behavior: waiting for OfficeSetup2019Config.log in dir and comparing its configuration XML in one test, and checking that dir has no entries in the other. No production code changes, and both tests should keep passing as they do now.